Magic strings and numbers are scattered across the app: the ZPL font path, the logo file name, the default payment endpoint URL, MessagingCenter message names and the scan overlay height ratio. Because each is repeated inline, a typo or an edit made in only one place can silently break printing, payments or messaging. These values should be defined once and shared.

In this ZPL field class, the font command builds its string as ^A@N followed by the point size twice and then a literal path to the printer's E: drive TTF, "E:COU000.TTF". The printer service embeds "E:LOGO.GRF" in the same way. Other code repeats the Windcave endpoint URL in both the model default and the settings view model, uses 0.2 for the scanner overlay height, and pairs subscribe, unsubscribe and send calls through matching string literals. One mismatched literal means a subscriber never fires, and nothing reports it.

I'll collect these values in a MobileGate.Constants namespace (ZPLConstants, AppConstants, ThemeConstants, SubscribingMessage). Here I add the using and replace the font literal with ZPLConstants.Font. The value must stay exactly "E:COU000.TTF" so the generated ^A@N command is unchanged. A test should check that the ZPL output for each font size is identical to what it was before.